The database layer does not build: the `Metadata` class is declared in several files without being marked as one class split across them. Its server-edition checks also use different, inconsistent edition types. We need it to compile, with every metadata query deciding Azure versus non-Azure the same way.

`Metadata` is declared as a plain `public class` in this file and in at least two others in `BrivaRel.Database`. The compiler treats that as duplicate definitions. Marking every declaration `partial` is the simplest fix, and it keeps the methods where they already live instead of merging files. The table-listing query here builds `dbprefix` by comparing `objDBConnection.ServerEdition` to `ESqlServerEdition.SqlServer`. Elsewhere the code compares against `BrivaRel.GarvaNor.SQLServerEdition.AzureSqlDatabase` and `SSDBConnection.ServerEdition.SQLServer`. These are probably not the type the connection actually exposes.

I am standardising on `SQLServerEditions.SQL_Azure` and keying each branch off Azure. With that, this query gets an empty prefix for anything that is not Azure and `[database].` for Azure. The exact effect of that prefix, which sits on its own line before the SELECT, still needs a look. Other files in the same change also fix the group-column prefix comparison and the authentication-type checks. A test should build the command text for both an Azure and a non-Azure connection and check which prefix or `USE` line each one gets.